The showroom's default site position and quarter-turn are hard-coded literals, while its default Site comes from the shared usual merchant plot. The two can silently drift apart. The defaults should follow the usual plot's values so the showroom starts where the plot says it should.

Today MerchantShowroom seeds _sitePosition with the literal (122, 2.09, -6) and _siteQuarterTurn with 2. Two lines further down it sets Site to MerchantPlot.Usual. That gives two sources of truth for the same default. If someone moves or rotates the usual plot, the position and rotation fields keep the old numbers while Site reports the new ones, and _siteConfigured being true means nothing probably recomputes them.

I'll initialise both fields from MerchantPlot.UsualX, UsualY, UsualZ and UsualRotation rather than reading members off MerchantPlot.Usual. Those members need to exist on MerchantPlot, presumably as constants, and should match what Usual itself is built from; that still needs a look. Going through the separate values also keeps the field initialisers independent of static initialisation order across the two classes. A test should assert that the default _sitePosition and _siteQuarterTurn equal the corresponding values of MerchantPlot.Usual.